The SPY archive reader is hard to follow because two of its locals have unhelpful names. The directory-walk counter is a bare `z`, and the per-file sector count is `blocksLocal`. Anyone checking the record-spacing and sector-skip arithmetic has to work out what these stand for. Please give them names that say what they hold, so the directory parsing reads plainly. Behaviour must stay exactly as it is.

In the SPY reader, `z` counts the directory records read while `de` walks from 3810. After each record it is incremented, and `z % 8` decides two things. First, whether `de` moves by 32 or only by 30 at a sector edge. Second, after the loop, how many unused record slots to skip, `(8 - z % 8) * 32 - 2`, so that the data starts on a sector boundary. The "loop counter" comment next to it only says it is a counter, not what it counts. Later, `blocksLocal` holds the sectors a body occupies, at least 1, rounded up over 254-byte payloads, and it advances `offset` by `blocksLocal * SD`. The "Local" suffix adds nothing.

I am renaming `z` to `records` and `blocksLocal` to `blocks`. I am not restructuring the modulo logic or pulling the skip into a helper, because the task is naming only and the existing comments already explain the arithmetic. `blocks` doesn't clash with any other name in the loop body as far as I can tell, but I'll confirm that before building. Every use has to change together: the increment, both `% 8` checks, the post-loop skip expression, and the offset advance. Other codecs are getting the same treatment (Lynx's `anzahl`/`tmpBlocks`/`tmpLast`, an `fl` in two other places), so `blocks` matches the Lynx naming.

Since nothing semantic changes, the existing SPY tests should pass untouched. If coverage is thin, a worthwhile test is a directory that ends in a partial last sector, for example three records. It should pin down that the data offset lands on the next sector boundary and that an empty file still consumes one sector.